The singleton accessors across the game scripts have names that tell a reader nothing. Examples are NewDataController.hqz, SoundMgr.ptw, GameMenuControl.kxs, SELNONO_ScenesLoader.agg and TutorialManager.rkk with its flag rkr. Reading reward, ad and tutorial code in the pack button means guessing what each of these refers to. The static accessors and the tutorial flag should carry descriptive names that say what they are. Every caller, including this pack-opening button, should use those names, and runtime behaviour should not change.

The pack-opening button reaches shared services through short static fields. CloseAndTakeReward closes the current popup, then calls AddMoney and SaveMoney on NewDataController.hqz. Both ad-watch handlers play SoundMgr.ptw.ButtonPress before WatchAd. OnRewardedVideoWatched anchors the reward popup to GameMenuControl.kxs.kzh. CanUse returns false when the button is main-menu-only, the scene loader says IsGameScene, and TutorialManager.rkk.rkr is set. None of these names tell the reader what is being touched, so the logic is harder to check than it needs to be.

My plan is to rename the accessors at their declarations to Instance on NewDataController, SoundMgr, GameMenuControl and TutorialManager, and to instance on SELNONO_ScenesLoader. The tutorial field becomes IsTutorial. I'm matching the casing I use in sibling files such as FreeGiftManager, CutoutManager and the shop logic, rather than forcing one casing everywhere; a later pass can unify it if wanted. I'm keeping the scope narrow. Other cryptic members like kzh, PopupMenuManager.mbv and the ad flag ˢːˌʾˍˌˎ stay as they are, because renaming everything at once would make review harder.

Since these are static members used across many scripts, every caller has to move at the same time or the build breaks. That includes files beyond this button, and I still need to sweep the project for any remaining uses of the old names. Serialized data should not be affected if these are static fields or properties, but that needs a quick check on the declarations.

The test is behavioural equivalence. A rewarded video should still close the popup and add and save the reward. CanUse should still block use in a game scene during the tutorial when onlyInMainMenu is set. The button sound should still fire only when the ad is available.